The tube import tool writes a generated script for acttubes.exe, and it breaks whenever a user-entered value contains a double quote. This affects the material, output folder, order name, work document folder and marking text. The quote ends the script string early, so the import fails or does the wrong thing. ATD files with an uppercase extension such as ".ATD" never trigger the "recompute tasks" question, and a supported-extension list with uppercase entries rejects valid files. After an import, the process object and the progress form reference should also be released. Every free-text value should reach the script exactly as typed.

Right now the script writer builds lines like ".DefaultMaterial = \"" + parameters.Material + "\"". The user's text is concatenated straight between two literal double quotes. The same pattern covers OutputFolder, OrderName, WorkDocOutputFolder and the auto-marking TextContent. If any of these holds a `"`, the generated line has an unbalanced literal. The script interpreter then either fails to parse the file or reads a truncated value followed by garbage. Material names and marking text are the likeliest places for a quote, for example an inch mark. Folder paths rarely contain one, but it costs nothing to treat them the same way.

The existing comment calls these values "script literals", and the surrounding syntax ("With", "End With", "Sub Main") looks BASIC-like. In that family a quote inside a string is written as two quotes. So I will add a small private static helper that doubles every `"` and wrap each free-text value in it. I prefer one helper over inline Replace calls at five sites, so the rule lives in one place. A null input should stay null rather than throw. Concatenating null into the line already gives an empty literal, so behaviour for unset fields does not change. I am not escaping cadExtension. It comes from the filter that only returns the extension when its lowercased form is found in correctCADExt, or an empty string, so it cannot contain a quote. The numeric and boolean fields are not affected either.

The ATD check uses file.EndsWith(".atd\"") with no lowercasing. Paths in _Files carry a trailing quote, so "C:\p\A.ATD" fails the check, and the user is never asked about recomputing tasks. Lowercasing the file before the comparison fixes that. In the supported-extension loop the file is already lowercased, but ext is not. If the extension list ever contains "STP", nothing matches, even though the nearby comment promises case-insensitive matching. Lowercasing both sides makes the comment true. I am keeping ToLower() rather than switching to an ordinal-ignore-case comparison, because the surrounding code already uses it.

In the finally block the progress bar is disposed but the field keeps the dead reference. Any later null check would then treat it as live, so I will set _ProgressBar to null after disposing it. The Process object is never disposed at all. I will dispose importProcess in the same finally, since the comment says this block runs whether or not Start threw. I still need to confirm importProcess is created before the try, so it is always assigned by the time finally runs.

I should also check whether other generated-script lines elsewhere, such as the file path array entries, embed raw strings. Those paths appear to be stored already quoted, which is a different convention, so I will leave them alone here.

Tests should generate the script with a material like `Steel 1"` and assert that the line reads `.DefaultMaterial = "Steel 1"""`. The same check should hold for the other escaped fields, including TextContent, and a null value should produce an empty literal. For the extension logic, "X.ATD" with its trailing quote should trigger the ATD prompt path, and an uppercase entry in the supported list should accept a matching lowercase or uppercase file. Finally, a run where Start throws should still leave _ProgressBar null and should not throw from the finally block.